Code that reads IFD entries has to cast each entry's value to a list before it can index into it. The DefaultCropSize checks that pick a DNG's aspect ratio do this, and so does the aspect-setting combo setup. The repeated casts are noisy, and a cast that doesn't match the stored type only fails at runtime. Entry values should be indexable directly, with the same results as today: the same aspect ratio for every image and the same combo-box state.

Right now every consumer of `IfdEntry.Value` treats it as an untyped object. To read the third DefaultCropSize element it writes `(byte)((List<Object>)dc_crop.Value)[2]`. Here that happens twice in the DNG branch that sets `AspectRatioEnum`. If the element is greater than zero the image gets `E_ASPECT_RATIO_DC_3_2`, otherwise `E_ASPECT_RATIO_ORIGINAL`. It happens twice more in the check that sets `E_ASPECT_RATIO_UNKNOWN` when `aspectData.isDcCrop` is false. Entry 524431 in the combo-box code does the same thing. The underlying need is for `IfdEntry.Value` itself to carry an indexable type, so this change goes together with that type change in the entry class.

Once `Value` is indexable, I drop the list cast at each call site and write `(byte)dc_crop.Value[2]`. I keep the `(byte)` conversion, because the elements are probably still object-typed. That means a non-byte element still throws exactly as it does now. I could instead add a helper that returns the crop flag, but a plain index keeps each call site readable and changes nothing else. In the other file I also drop the redundant cast around `StringTextEnums.emCtl_Message_Code7500` while I'm there.

The comparisons stay `> 0`, and the branch conditions and the enum values they assign stay the same. The null handling of `ifdEntryValue` in the combo code also stays as it is. I still need to look for every other reader of `IfdEntry.Value` and every place that assigns it, so the new type compiles everywhere. A test should use DNG entries with the third DefaultCropSize element set to zero and to nonzero. It should check DC_3_2 versus ORIGINAL, UNKNOWN when the ratio is not a DC one, and the flag passed to `SetImageInfoDataFormatDNG`.